The boot helper in the progression tests is meant to start the game the way a fresh install does, but it doesn't do that reliably. Settings left over from earlier runs can still affect it, a cloud save folder under the persistent data path can still be present, and the fixed frame wait may end before GameMain exists. The energy assertions also demand an exact 0, which breaks whenever energy is a small fraction. I want one dependable fresh-install boot that other test classes, such as the battle tests, can share instead of each keeping its own copy.

Today Boot is private to the progression tests. It resets the engine, clears KeychainPrefs, loads the LoadGame scene and then runs a fixed 120 frames. It never sets "FrstPlayed", so the first-play path may run, and it leaves any SavedGames folder under Application.persistentDataPath in place, so a cloud save left by an earlier test can be picked up. The battle tests carry their own near-copy with 150 frames and the flag set, and the two have already drifted apart. I'll make Boot internal so BattleTests can call ProgressionTests.Boot(), set FrstPlayed to 1, and delete the SavedGames directory if it exists. I'll also add a comment saying it stands for a fresh install.

I want to wait for the game state rather than for a frame count. I'll step frames until GameObject.Find("GameMain") returns something, with a cap of 600, and then run 60 more so the GameNew screen can settle. A bare bigger constant would be slower and could still be too short on a slow load. If the object never shows up, the loop stops at the cap and the later assertions fail, which is what should happen.

Energy probably regenerates as a float while frames run, so after ConsumeEnergy(MaxEnergy), and again after a refill attempt with no gems, the value may be a small fraction above zero. Comparing it to 0f exactly is brittle. What the test really needs is less than one whole energy point, meaning not enough to start a level, so I'll assert CurrentEnergy < 1. The tests should still check that the initial energy equals MaxEnergy and that the gem refill fills it up afterwards.